The cloth-resize tests set the width and height spin boxes on the settings form by looking up the controls and casting them to the WinForms spin-box type themselves. That copies logic the settings-form tests already have for setting a spin box. These tests should use that one shared way of setting a spin box, so the lookup lives in one place.

Right now these tests call form.Controls.Find with "clothWideValue" and "clothHightValue", take the first match, cast it to NumericUpDown and assign Value. SettingsFormTests already has a Spin(form, name, value) helper. It gets the control through a lookup that uses Single, so it fails when there is no match or more than one, and it converts the double to decimal. That helper is private, so I will make it internal and call SettingsFormTests.Spin here. After that this file no longer touches NumericUpDown, so the System.Windows.Forms using can go. Writing a second helper in this class would only move the duplication somewhere else. Making the existing one internal keeps it inside the test assembly. One difference: a duplicated control name now fails loudly, where before it was quietly ignored. The integer widths become doubles and then decimals, which converts exactly. The tests still check that the width and height the cloth ends up with (ClothWidth and the like) match the values set, so what they assert does not change. In another file, the now-unused using ClothSimulation also comes out.